When a master row and its detail rows are inserted together, applying the confirmed changes should give the new details the master's server-assigned key. Today the details keep the temporary key, or the pass fails outright. Unrelated details must keep their values.

For each relation property, the loop over `lTable.Changes` takes the key from `lChange.OldValues.Values[lProp.Name]`, reuses a mapping from `lCache` if there is one, and otherwise tries to resolve a new key. For an inserted detail row there is probably no old value, so `lValue` is null, and `lCache.ContainsKey(null)` throws. Also, the first change whose key cannot be resolved hits `break`, so every change after it is skipped. A plain update that points at an existing master (ItemId 7) therefore stops the remap of a later insert that points at the new master.

I'll fall back to `NewValues` when the old value is null, and skip the change entirely when both are null. I'll change `break` to `continue` so that an unresolved key affects only its own row. A test should order an update pointing at 7 before an insert pointing at the new item. It should check that the insert and the master end up with 50 and the update keeps 7. The test fake also needs a `Relation` on `ItemId` and an `UpdateData` that echoes its input.